The host tests only prove that a fresh boot reaches the Home screen. They say nothing about what a returning player does next: go from Home to one of the front-end screens (Settings, ViewKnight, Profile, Credits, Quests) and come back. If a screen's scene lacks something the screen reads, the failure only shows up when someone plays it. I want the tests to cover each of these round trips, so a screen that throws while entering, running or leaving is caught. The failure should also say which scenes loaded and what exception was logged.

Today the boot in the host loads scenes through a private LoadScene that writes each scene name to a log, and the existing tests stop once Home is reached. To go further, a test has to load scenes the same way the boot does whenever the engine asks for one. So I make LoadScene public and hook it onto EnginePlayer.SceneLoading for the length of the test. The alternative is a second, test-only scene loader, but it could drift from what the boot really does. I also hook Application.logMessageReceived and write only LogType.Exception messages, with their stacks, into the same log, so an assertion failure carries both the scene trail and the exception.

Each case is a theory over the screen name. The player data is reset, marked as past name entry, saved and loaded back, so the game counts the player as returning and goes to Home rather than name entry. The test then loads Scenes.First and runs until Home is active. From there UIActions.GoToScreen opens the target screen, runs a few frames, and goes back to Home.

"Reached" has to mean the screen manager's current screen has the expected name and is in PTUIScreenState.Active, not just that a transition started. A helper that runs frames up to a limit and checks that condition gives me that, with a bounded wait rather than a hang. Exceptions the engine counts but might not log are checked separately through EnginePlayer.ExceptionCount being zero. The finally block has to unhook both handlers and call End, so the screen manager's leftover groups don't leak into the next case.